Calling Stop and then Start on the auto-backup singleton in quick succession can leave two backup loops running at once. Stop only asks the loop to exit, and it may keep running for up to about a second. A Start during that window launches a second loop, and the old loop's cleanup can then drop the reference to the new one. The result is duplicate timed backups and a worker the object no longer tracks. Stop-then-Start should always end with exactly one running loop.

Right now Start returns early only when m_bContinue is true. Stop sets it to false, and the worker loop in AutoBackup_eWorker notices on its next pass, sets m_worker to null and breaks. Between Stop and that pass, Start sees the flag as false, resets m_timeLastBackup, sets m_bContinue to true and creates a new BackWorker. If the old loop checks the flag after that, it sees true and keeps going, so two loops run. If it checked just before, it can null m_worker after the new worker has been assigned. Nothing makes the loop's check-and-clear atomic with Start's set-flag-and-create.

I'll add a private lock object and guard three things with it: Stop's write of the flag, the loop's test of m_bContinue with its nulling of m_worker, and the whole body of Start. Inside the lock, Start sets the flag and then checks m_worker. If it is not null, the old loop has not exited yet. Because the flag is true again, that loop now carries on, so Start simply returns and reuses it rather than creating another. A volatile flag alone would not do, because the problem is a two-field sequence, not visibility. The backup work in the loop stays outside the lock, so Stop never waits on a running backup. In the reuse case the reset of m_timeLastBackup still applies, so the next timed backup is a full interval after that Start.

Tests should cover three cases. Stop immediately followed by Start yields one worker and one stream of backups. A repeated Start while running is a no-op. Stop, then waiting for the loop to exit, then Start creates a fresh worker.